Listing public projects fails once queries are checked by the program's SQL validator. The filter uses a subquery on ACL, and the validator refuses it. The public project list needs to come back as it did before, with the same permission rule: public group with at least write access.

ListPublic builds a CSelectQuery on Project. It adds a WHERE clause holding an IN subquery that selects ACL.ixProject for the public permission group at or above write permission, and it sets @ixPublic and @iWrite as parameters. The validator now seems to inspect each fragment as it is added. A nested SELECT over another table is probably the kind of construct it refuses, so this clause stops the query before it runs. The same thing happens with Bug.* and Filter.* selects and the NOT EXISTS and Subscriptions/BugView subqueries elsewhere. Those are being wrapped in query.DontValidate the same way.

I could rewrite the filter as a join on ACL. That risks duplicate rows when a project has several matching ACL entries, and it changes the query's shape. Instead I keep the exact SQL and exempt only this one AddWhere with DontValidate. The two parameters stay outside the exemption, so they still bind normally. I need to check that DontValidate applies to just this call and then switches validation back on. A test against MySQL should confirm that ListPublic runs and returns only projects whose public ACL is write or higher.